The game scripts look up components with the non-generic `GetComponent(typeof(X))` call and then cast the result by hand, for example `((GameManager)this.gm.GetComponent(typeof(GameManager)))`. This happens everywhere: in the player controller, in the game manager, in animation event handlers and in the enemy controllers. The casts make the lines long and hard to read, and they are easy to get wrong. The code should use the typed component lookup instead. Gameplay should stay exactly the same. Every read and write of health, counters, colours, animations and sound calls must behave as it does now.

Right now the player controller gets nearly every component through `GetComponent(typeof(T))` and an explicit cast, often with two or three sets of parentheses. The `CharacterController` in `Start` and in `Update` is fetched this way. So is the `GameManager` on `gm`, which is used for `pause`, `worldMode`, `playSfx`, the counters, `showPortal`, `goToUnderWorld`, `goToOverWorld` and `showEndScreen`. The `SpriteRenderer` for the evileyes fade and the limb colouring, the `Animator` in the attack code, and the enemy controllers on `hitObject` and on the skeletons all follow the same pattern. Nothing is broken. The cost is readability: a line like the `enemyHeroController` health decrement is mostly cast noise, and any cast can name the wrong type without anyone noticing while reading.

The fix is to switch each of these to the generic `GetComponent<T>()`, which returns the typed component. Behaviour does not change. Both forms return the first component of that type on the object, or null if there is none. One difference to keep in mind: a hard cast would throw on a type mismatch, but the type argument and the cast always name the same type here, so that case can't occur. I'm doing the conversion one call at a time, keeping each expression's receiver and chain the same. That includes the `Find("sprite_group").Find(...)` chains and the `Boo.Lang.Runtime.RuntimeServices.op_Addition` suffix concatenation.

The code also suggests bigger clean-ups. The evileyes renderer is fetched three times in one block, the `GameManager` is fetched over and over inside `death`, and the read-modify-write on `cont_lives`, `cont_souls` and `cont_undead` repeats the lookup on both sides. Caching these in fields, or switching to `+=`, would be tidier. I'm leaving that out on purpose. Caching changes when the lookup happens, and that matters if `gm` or a child object changes after `Start`. Keeping this change mechanical means it can be reviewed as plainly equivalent. The odd Color temp pattern in the fade, where `(c).a` is assigned and then written back through `c2`, also stays as it is. Only the lookup inside it changes.

There are a few edge cases to check. The attack code assigns inside the call, `(anim = ...GetComponent<Animator>()).Play(...)`. The parentheses have to stay so that `anim` is still set before `Play` runs. In the "hero" kill path, the health read and write on `enemyHeroController` must still hit the same component twice. They do, because the generic call resolves the same way. Null cases should behave the same: if a child or component is missing, it still throws at the same point.

The same pattern appears in other scripts. The game manager's `sfx`, tutorial/logo renderers, end-screen `TextMesh` texts, light and player-mode check all use it. So do `animEvents` (bone attack, `playerStopAttacking`) and the `Animator` fetch in `enemyHeroController`, which currently casts twice, once with a plain cast and again with `as`. Those should be converted in the same pass so the project uses one style. Any other scripts probably still need a look for leftover `typeof` lookups.

Testing is mostly a check that nothing changed. The scripts should compile, and a playthrough should confirm a few things. Pausing still blocks movement. Limb colours still differ between overworld and underworld. The evileyes still fade. Hitting the hero still subtracts 20, and killing it still zeroes skeleton health and adds a life. Absorbing spiritus still raises `cont_souls` and opens the portal. The death transitions human→spirit→bone→end screen still play their sounds. The attack animations still play.